The routine in Module1 that reads a group shape's transform (offset, extents, child offset, child extents) and converts them from EMUs to pixels is hard to read. It casts and converts each value several times, round-tripping each offset through double and back to long, and it stores every child attribute in a temporary variable that is used once. The calculation should read plainly and do each conversion once, so the two sets of dimensions are easy to check against each other. It must keep producing the same Top, Left, Width and Height values and still return 1.

Right now, when both ChildOffset and ChildExtents exist on the group's TransformGroup, the method fills two dimension records. For GrpSpDimensions it takes Offset.Y, Offset.X, Extents.Cx and Extents.Cy, casts each to long, passes that to Convert.ToDouble, casts the result back to long, multiplies by the resolution from Pptx.Options cast to int, and divides by 914400d. For GrpSpChDimensions it declares an OpenXmlAttribute local, assigns it from GetAttribute with "y", "x", "cx" or "cy" and an empty namespace, runs the Value through Convert.ToInt64, applies a redundant (long) cast, and uses the same scaling.

Nothing here is wrong in the numbers. The trouble is noise. Because the outer (long) cast binds to the Convert.ToDouble result, the value going into the multiplication is already a long. The double detour adds nothing except, in principle, a loss of precision for magnitudes beyond what a double holds exactly. Real EMU coordinates are far below that, so the result stays the same for practical input. On the child side, Convert.ToInt64 already returns a long, so the cast does nothing, and the four two-line temporaries hide that the four child lines follow one pattern.

My plan is to reduce each main-dimension line to one (long) cast on the OpenXml value, then multiply and divide, and to collapse each child line into one expression: Convert.ToInt64 applied directly to the GetAttribute(...).Value result. I am keeping GetAttribute for the child values rather than switching to typed properties like ChildOffset.X. That keeps the way values are read exactly as it is, including how a missing attribute behaves. GetAttribute on a missing attribute throws a KeyNotFoundException both before and after this change. A typed property could throw or convert differently, and that would be a behavior change outside this cleanup.

The evaluation order matters for the results. Each line still computes the long value times the int resolution first and then divides by the double 914400d. The product is a long, and it only becomes a double at the division, exactly as now. Y and Cy still pair with uYResolution, and X and Cx still pair with uXResolution. I need to keep those pairings straight while rewriting the eight lines. The guard condition, which checks only ChildOffset and ChildExtents for null, stays as it is, and so does the return 1.

No other code should need to change, since the method's signature, the fields it writes and its return value stay the same. The temporaries are local, so nothing outside refers to them. Anything that depended on the odd double conversion would have to rely on precision effects at extreme magnitudes, and that is unlikely.

A test should build a group shape with known offset, extents, child offset and child extents, plus resolutions that differ between X and Y. It should then check that all eight resulting values equal EMU times resolution divided by 914400, which catches any swapped axis. It is also worth a case where a child attribute is missing, to confirm the resulting exception stays as it is, and a case with negative offsets to confirm the sign survives the integer multiplication.